The command validator misbehaves on bad input. A message whose axis character is not a valid axis letter can throw instead of returning the validator's error code. An assignment value that fits in a long but not in an int passes validation, then fails when the value is parsed, instead of being reported as out of range. Both cases should return the proper result codes.

Right now `axis` is a `char`, and it is filled with `Convert.ToChar(csInputString[num] - UPPER_A)`. A character below 'A', such as a digit or a symbol, makes that difference negative, and `Convert.ToChar` throws an overflow instead of storing a value. Because `char` is unsigned, the `axis < 0` test can never be true. The same applies to the fallback subtraction of `LOWER_a`. Storing the difference in an `int` lets the existing bounds checks work as written, so out-of-range letters reach the error branch. I keep the two-step upper/lower check. A test should cover a digit, a symbol, a letter past the last axis, and both valid cases.

The range check compares a `long` against `long.MaxValue` and `long.MinValue`, which is always false. Values outside int range therefore pass. Later, `int.TryParse` fails on them and the code throws `CommHandler_InvalidAssignmentValue_Exception`, which is what the nearby comment describes. Checking against the int bounds makes the validator return `ASSIGNVALUEOUTOFRANGE` for these values, and I update that comment to match. A test should use int.MaxValue+1 and int.MinValue-1 and expect `ASSIGNVALUEOUTOFRANGE`, and use the exact limits and expect them to pass. How `assignValue` itself is parsed for very large values still needs a look.